When the order-change check form opens from the main form's form factory, it receives an empty dictionary of order lines. It therefore never has anything to flag, and it cannot show the user which of today's prescription lines were edited against their originals. The check should get the current visit's live order lines from the same month's order table. Each line should say which columns changed. When the form closes, the main form should report whether the user chose to continue or cancel, so that the outcome is visible like other arrivals.

Right now the `frmJyUpdateChk` case in the factory's Select creates `ComPublic.frmJyUpdateChk` with a fresh, empty `Dictionary(Of Integer, List(Of String))` as `jyDic`. The form's whole job is to compare the visit's order lines with their original values. With an empty dictionary it has nothing to compare, so it is effectively a no-op shell. Nothing observes how it closes either, unlike other cases here that log their result.

The data exists in the monthly order table, `jy` plus the first six characters of `JR.Ymd`. Each working column has an "original" twin: jy_gu/jy_ogu, jy_wecode/jy_owecode, jy_ilto/jy_oilto, and so on. I want to build the dictionary the way the host hands it over. Each line starts with code and name, followed by one "flag/value" string per displayed column. The flag is 1 when the column differs from its original. I can let MySQL produce each cell directly with CONCAT of the `<>` comparison, a slash, and the value. That way the reader just stringifies every field. Doing the comparison in VB would need the same column list twice and more conversion code.

Some columns need care. jy_ilto gets `+ 0E0` so the decimal prints without trailing zeros. jy_simya is shown as 'N' when blank. The public-holiday and stat flags live in positions 2 and 1 of jy_etc4. Their originals are jy_ogonghyu and jy_ostat, so I compare the boolean tests rather than raw strings. jy_onotpulv may be NULL, so IFNULL keeps the comparison from going NULL. Otherwise CONCAT would return NULL for the whole cell. jy_sutakkiho and jy_etc26 have no originals, so they are always flagged '0/'. Gschk is normalised to Y/N. I filter on chart and date through parameters, skip lines where jy_dc = '1', and order by jy_auto so the dictionary index matches line order.

The form probably treats an empty list as "unchanged". So a line with no "1/" cell gets an empty list, but it still takes its index, and positions stay aligned with the visit's lines. The key is simply `jyDic.Count` at insert time. Values go through `CStr(r(i) & "")` so a NULL becomes an empty string instead of throwing.

After building the dictionary I attach a Disposed handler. It calls `ShowArrived("변경확인", ...)` with "계속" or "취소" based on `f.ContinueGo`. I still need to check that `ContinueGo` is publicly readable on the form and is set before disposal.

A test should pin down several things. A visit with one edited column yields that line with exactly that cell starting "1/". An untouched line yields an empty list at its correct index. Discontinued lines are absent. A NULL jy_onotpulv does not break the row. Closing the form reports the right continue/cancel text.